The mobile main-menu page resolves a menu component's type and filters its parameters with its own inline logic. The staff sub-menu selector does the same job a different way. The two can disagree on which component loads and which parameters reach it. Both paths should follow one rule so the behaviour stays consistent.

Today the mobile page's BuildRenderTree scans every loaded assembly for "{Type}.{ComponentName}". It then keeps a parameter when type.GetProperty(key) is defined with ParameterAttribute, with inherit set to true. SubMenuSelectorOfStaffComponent already has GetType, which builds the same name and hands it to ResolveType. It also has DeclaredParameters, which checks type.GetProperties() for a matching name that carries ParameterAttribute. These are two implementations of the same rule, and they may differ, for example in how ResolveType searches compared with the assembly scan. Rather than copy the logic again or move it into a new shared class, I'll widen both helpers from private to internal. The page sits in the same assembly, so it can call them directly.

The page then needs a using for the Component namespace, and both inline expressions get replaced with the helper calls. The null check on type still renders "Not found!". A test should confirm that a known Type and ComponentName resolve the same way from both callers. It should also confirm that DeclaredParameters drops keys such as IdFromLocalStorage when the target component does not declare them as parameters.